The client cannot express oblique light, which is the head's own setting 1 and has no LED controller of its own. It also has no informational message kind, and no name for black shading that matches the ICM's auto shading. These should be supported without disturbing existing behaviour.

Today the message type enum ends at Progress, and IlluminationType knows only DarkField, BrightField and BackLight. ShadingType has just Black and Shading. Oblique light fits badly because it has no LED controller. The mapping from illumination type to HSI tags ends in a default that throws "Invalid illumination type". I add Oblique and Info at the end of their enums so existing numeric values keep their meaning. The tag mapping must return an empty tag array for Oblique rather than throw. The loop over Enum.GetValues(IlluminationType) must skip types that have no entry in mReferenceSetDict, since oblique has no working setting or reference set of its own. Other switches over IlluminationType probably still need a look.

For shading I make BlackAutoShading an alias equal to Black rather than a separate value. That way every switch and stored value keeps working unchanged. One catch is that Enum.GetValues now returns the shared value twice, and ToString may give either name. A test should pin down that Oblique yields no tags and does not throw, that BlackAutoShading equals Black, and that the existing enum values stay the same.